The attribute-matching filter for the "[", "<>" and "]" modes turns attribute values into strings even though they already are strings. This clutters the conditions and suggests the value might be some other type. The code should read plainly, and which controls get selected must not change.

In the three filter cases, the code reads `xe.Attribute(Tag).Value` and then calls `.ToString()` on it before comparing. `XAttribute.Value` is already a `string`, so that call returns the same string and adds only noise. "[" keeps a control when the value contains any of the arguments. "<>" keeps it when the value differs from `Arg[0]`. "]" keeps it when the value contains none of the arguments. Each of these works directly on the string.

I drop the `.ToString()` calls and leave every condition, null check and `Ctrls.Add(control)` call exactly as it is. `string.ToString()` returns the same instance, so `Contains` and `!=` give the same results and the change has no effect on behaviour. No other part of this file needs to change with it. A test should run all three modes against a control whose attribute matches and one whose attribute does not, and confirm that the same controls end up in `Ctrls` as before.